The race leaderboard UI only works when the attached mission is the online race. In a single-player race, `race` is missing, and the leaderboard coroutine fails on `race.leaderboard` and `race.PlayerCar`. Positions and distance gaps should show for single-player races just as they do for online races. Without that, the HUD breaks outside multiplayer.

The update loop in RaceUI wakes every two frames. On each pass it walks the `leaderboard` UI entries and reads `race.leaderboard[i]` and `race.PlayerCar` directly. `race` is probably only set for the online race type. When the UI is attached to a single-player `BaseRace`, every access dereferences a missing object and the loop dies. Then no names, avatars or distances show. My fix is to resolve the data source once per pass. If `race` exists I use `race.leaderboard` and `race.PlayerCar`. Otherwise I cast `AttachedMission` to `BaseRace` and use its `leaderboard` and `playerCar`. I prefer this to storing a second field or subclassing the UI, because the rest of the loop stays the same and just works off `cars` and `player`.

Edge cases: the `i < cars.Count` guard still hides any extra UI rows. The distance is still computed against `player`, so `player` has to be non-null whenever the list is non-empty. I still need to check that `playerCar` is assigned before the first refresh. A test should run a single-player race in the city and check that the leaderboard rows become active with the right racers.